UI tests cannot reliably find the "right answer" toggle or the answer text field of a particular answer row in the lesson answer widgets, because nothing distinguishes one row's controls from another's. Each row's controls need stable, per-answer identifiers so automated tests can tap and type into them.

In this answer-row template, each row has two interactive parts besides its add button. One is radioBoxHolder, whose tap gesture runs PressRadioBoxCommand with the row's item; its radio box is InputTransparent, so the holder is what actually receives the tap. The other is answerEntry, bound to Answer. Neither has an AutomationId, so a test driver can only locate them by position or visual tree, and that is fragile in a repeated list. I will bind AutomationId on both to the item's Id, formatted "right_{0}" for the holder and "answer_{0}" for the entry. The holder gets the ID because it, not the transparent radio box, is the tap target.

The ID is bound rather than set to a constant because every row needs a distinct value. That assumes the item exposes an Id property, which I probably need to confirm on the answer item view model. The same naming goes into the sibling checkbox and answer templates so that tests can share one convention. I should check that Ids stay unique within a widget, including new unsaved answers, since empty or duplicate Ids would collapse to "right_" or clash. A UI test should tap "right_{id}" and assert the answer becomes the correct one, then type into "answer_{id}" and assert the text lands in that row.